CreateCert cannot find an IIS site that has only secure bindings. Such a site has no ServerBindings entry, so the lookup skips it even when its ServerComment matches exactly. A site configured that way should be found by name like any other.

In GetSiteID, the loop over the W3SVC children reads serverBindings[0] and splits it on colons before it compares ServerComment. When a site has no ServerBindings entry, that index throws, the empty catch swallows the exception, and the site is skipped whatever its name is. I will read the binding only when serverBindings.Count is above zero, so the name check still runs for secure-only sites. A site whose binding has fewer than three colon-separated parts still throws and is still skipped. I am keeping that behaviour rather than reworking the whole try block. While I am in this method I will also dispose the root DirectoryEntry and each site entry.

The test needs to stop relying on a site with no bindings being ignored. I will drop that site so the exact-case match is id 3. Then I delete that site's ServerBindings file and check that RunMain("CreateCert") still returns 3.